The demo program builds a small model and prints what the producer hands to the ATF side, but only as a tree of type tags and names. Nothing shows the geometry that actually arrives. The model is also narrow: walls and box-shaped tables, with no curved solid, no free-standing line, no point and no polyline.

The demo should include elements of those kinds. Under each part, it should print the geometry as read back through the producer's getters: face surfaces, mesh sizes, points and curves. That way a run shows at a glance whether conversion is right, not just whether the objects exist.

Today `Print` writes one line per collected object, giving its `TypeTag`, its name, and, for instances, the component and its translation. Then it recurses into the children. The model is walls plus a `FamilySymbol` table placed as two `FamilyInstance`s, so every solid is a box. A run proves that BReps are produced, but it says nothing about their surfaces. Point and curve handling is never exercised at all.

I'll add three elements alongside the existing ones:
- a "Round Column" in the columns category, made with `Solid.CreateCylinder`, which should yield planar and cylindrical faces;
- a "Model Line" holding a bound `Line`;
- "Survey Marks", combining a `Point` and a three-vertex `PolyLine` under `genericModels`.

Between them these should reach the point and curve paths of the producer as well as the cylinder surface path.

For output, I'll add a `PrintGeometry` step that `Print` calls before descending into the children. It dispatches on the type tag, and it reads everything through the `Module1` getters rather than going back to the Revit objects. What matters is what the ATF side would see.

For `ATFPBRep`, I walk `GetBRepFaceSurfaces` and switch on the kind word at the start of each surface:
- a plane gives its centre and normal;
- a cylinder gives its centre and axis, and its radius as the length of the major axis;
- a cone gives its centre, axis and half angle.

Any other kind prints its number instead of being silently skipped, so a surprise shows up. For `ATFPPolygonMesh` I print the vertex count from `GetMeshVertexCount`. The triangle count comes from the polygon vector's end minus its begin, found at `k_meshPolygonsOffset`, divided by 40. For `ATFPPoint` I use the three coordinate getters.

`ATFPCurveSCO` needs more care. The polyline pointer at `k_curveScoPolyLineOffset` can be null, so I only print it when it is present. Its points come from `GetPointCoordinates` until the call stops returning `Success`, which means I need no separate count. The curve creators sit in a begin/end pair at `k_curveScoCreatorsOffset`. For each one I print the Revit curve's end points via `GetRevitCurve`. When the kind is `k_lineCurveKind`, I also print the origin and direction from the line getters. Other curve kinds still print their kind and ends. Type tags the switch doesn't name print nothing extra, so the existing tree output stays as it was.

I considered printing the Revit geometry directly, which would be simpler. But it would only echo the input and hide any mistake in the stored surfaces or offsets. Reading raw offsets in the demo is fragile, but the constants live in `Module1` next to the layouts. If a layout moves, the demo moves with it.

This depends on work elsewhere: the surface and curve getters, the kind and offset constants, and BRep creation that fills the face map with surfaces. The BRep tests cover the surface side:
- a cylinder solid reads back plane, cylinder, plane in that order, with the expected centres, normal, axis and a 0.5 major axis;
- the body cache holds four edge curves;
- a cone reads back its apex, axis and half angle;
- asking a plane for a cylinder centre, or a degenerate cone for its major axis, fails with a warning.

The producer tests probably still need a case that a point-and-polyline element comes through as a curve object with its vertices intact. The demo itself is a visual check, not a test.